The check that compares our current Subscriptions with a new list gives wrong answers. It only looks at the first entry, and it reports a match when that entry is missing or different. It should say the lists match only when every entry matches.

Right now the loop over Subscriptions returns on its first pass. If newActions has no entry with the old Key, it returns true. Otherwise it returns whether old.CompareTo(newSubscr) is nonzero. That has two problems. The entries after the first are never checked. And the first entry's result is inverted compared with the early return false above, which already treats a difference as "not equal". So a changed or missing first subscription reads as unchanged.

The fix keeps the loop going and returns false as soon as an entry has no key match in newActions or CompareTo gives a nonzero result. The loop then falls through to whatever follows it, which is probably a return true, and I still need to confirm that. I'm keeping the existing Where/FirstOrDefault lookup by Key and not building a dictionary, so the lookup behaviour stays the same. Duplicate keys still match only the first new entry.

Tests should cover: all entries equal, a missing key at a later position, a value difference at a later position, and a difference at the first entry.